Code outside the socket loot class, probably self-tests among others, cannot set an item's normal sockets directly to a chosen number of runic sockets, and cannot ask whether an item's normal sockets hold sigils. It needs both so it can set up items in a known socket state and check them.

The socket code in PassiveTree.Loot keeps NormalHasSigils private. Callers outside the class therefore have no way to ask whether the normal sockets hold sigils. The existing mutators only grow sockets. The one just before the new spot returns false in some cases, otherwise calls Resize(it, normal + kind) and returns true. Nothing resets an item to an exact runic count. I will make NormalHasSigils public. I will also add SetRunic(it, n), which guards with CanHave and then calls Resize with a string of n Runic characters. That reuses Resize instead of adding sockets one at a time in a loop.

Edge cases: n is clamped to 0..MaxOf(it), so a negative count gives zero sockets and an oversized count stops at the item's limit. A non-socketable item returns false. Phantom sockets should survive, and that depends on Resize, which I need to confirm. A test should set an item to 0, 2 and above its maximum and check the clamping. It should also check that phantoms survive and that the method returns false on an item that cannot carry sockets.